The A5 blank-paper printout of the withholding slip (GENHYO_17) has no test checking that dependant details typed on the 個別入力 screen reach the slip. Take an employee with a 控除対象配偶者, one 特定扶養 child (born 平成17) and one live-in parent (born 昭和25). The slip should show ○ under 有, 1 under 特定, and 1 under the 扶養親族 老人 column (its 内 同居老親等). The 配偶者 老人 cell should stay blank. I want this pinned down so that later changes to entry, calculation or layout cannot silently drop these marks from printed slips.

Tests in this print suite already drive options such as Hitokumi. I can't find any that goes all the way from keyed-in dependant data to the values printed on the A5 slip. The entry-side tests in EntryScreenTests have private static helpers that do exactly what I need to set things up: Answer stubs message boxes, NewCompany gives a FormMain, Open<T> opens Table_KOBETU, Enter types into a named field, TypeSpouse fills in a spouse, and Data returns the DataManager. I will call them through reflection rather than copy them, so both suites build the same data the same way. The finally block must clear MessageManager.AnswerHook, because the stub would otherwise leak into other tests.

For the data, I set a salary of 3,600,000 on the 給料_手当等 tab and call TypeSpouse. Then I fill two dependant rows on the 扶養控除等 tab. The rows start at fields 441 and 461, and each row's fields are offsets from its start. Name and relationship come at b and b+1. Era and year sit in a separate range at 1980+b−441 and 1981+b−441. The values "5" and "1" go at b+4 and b+5, which are probably birth month and day. 同居 goes at b+7. I want to keep those offsets inside one loop so the two rows cannot drift apart.

The print side gets its PrintClass from Hand.Fendevio.Hotei37.PrintHotei.Load, using the "GENHYO_17_C" key and the five-argument overload. I reach it by reflection through the assembly of PrintHakushiA5Dialog. I select the single employee, set TargetFlags to 1, and attach each DrawClass to a HandDocument in PrintMode.A5. Hooking onProcessData lets me record every OutRecClass the drawing emits. The existing Pages helper drives the drawing, and I check that it comes to exactly one page.

To check the values, I don't want to hard-code coordinates or field names, since the layout may move. Instead I find each caption by its text; captions are records with an empty FieldName. For each one I take the single data record whose top edge matches the caption's bottom within 0.01 and whose X starts inside the caption's first 3 units. Calling Single() makes the test fail if the geometry turns out ambiguous, rather than passing by luck.

The edge case worth pinning is that 老人 appears twice on the slip. The first is the spouse's 老人 cell, which must stay blank because the typed spouse is not elderly. The second is the dependants' 老人 column, which must hold 1 because the 昭和25 parent is elderly and lives with the employee. So the expected array is "" followed by "1", in layout order. 特定 depends on the 平成17 child falling into the 特定扶養 age band for the year the company is created in. If that year assumption ever changes, this check will be the one to break.

No production code needs to change for this. The test needs the EntryScreenTests helpers to keep their names and signatures, and it needs PrintHotei.Load to keep its overload. What it should pin is the three printed values: ○ under 有, 1 under 特定, and blank then 1 under the two 老人 cells.